Several places in the airport and runway code wrap values in casts that do nothing. Names are cast to string before a Contains check, and runway distances in feet are cast to int before use. This noise makes it look as if these members have looser types than they do, and hides real conversions among fake ones. Please remove the needless casts. Frequency type detection, runway alignment math and the binary format written for airports must all behave exactly as before.

Today the frequency helpers, the CTAF/Unicom pick, the ATIS/ASOS/AWOS classification and the pattern search in FindFreqsByType, all write `(x.Name as string).Contains(...)`. That only makes sense if Name were object-typed. It is probably declared as string already, so the `as` does nothing but suggest a null-producing conversion that can't happen. Dropping it leaves the same Contains call on the same reference. A null Name would throw either way, so that edge case is unchanged.

The riskier spot is the serializer, which writes `(int)this.MaxRunwayLength.Feet`. BinaryWriter.Write picks its overload from the static type. If Feet were a long, double or short, removing the cast would change how many bytes go to disk and break every existing data file. So before I touch it I have to confirm that the Feet property on this distance type returns Int32. The runway alignment code points the same way: it builds a Scalar14 `_Units` from `_projectedDistFromThreshold.Feet * _UnitsPerOne / DistanceFromThreshold.Feet` through two nested Int32 casts. I'll simplify that too, but only once I've checked that the integer multiply and divide keep the same order and truncation without them.

Other call sites probably carry the same redundant casts on Name and Feet, so I'll sweep for them instead of fixing only these. For tests, I want a round trip of an airport record showing the bytes are identical before and after. I also want checks that names with "CTAF", "ATIS" and "ASOS" still map to the right CommFreqType, and that a known runway geometry yields the same alignment units.